The game tests each set up the game on their own: reset the engine, load the assets, pick a temp save path, make a save service and ready the player data. They do it in slightly different ways. Shared singletons and cached tutorial completion leak between tests. I want one consistent first-launch start that every test uses, so tests stay independent.

The session test resets the engine and loads the assets from the Assets folder under the base directory. It points Application.persistentDataPath at a fresh temp folder and readies a new SaveFileService. Then it reaches for PlayerData.Instance. The player, store, audio and onboarding tests each repeat this with their own twists. ReadyPlayer re-reads a profile through the save listener. The onboarding test reads completion from the save because TutorialID items cache it. The player data and the pet are made once a process, and Engine.Reset only starts a new scene. A later test can therefore inherit an earlier test's profile and tutorial state.

I'll route the session test through the shared start. That start loads assets, uses a new save path and readies the save. It clears each tutorial's cached isComplete and gives an already-ready PlayerData a new profile. It then runs frames until PlayerData is ready. With that, the System.IO import and the leftover #if comment go away here. The test should still pin down that a session starts when the splash closes and again after the background timeout, and that ActiveTamagotchi.Instance is not null.